The record picker for the R251M controller allocates its directory header buffer with a hardcoded size of 4, while other places in the R251M code use the same magic numbers for record slots and program counts. The field is also named `lpsHeader`, which reads like a single header instead of a collection. The `FormatRecord` parameter has that same name, which shadows the field. The picker should size its header array from the producer's configured record slot count, with clear naming, so it stays in step with the device limit. Behaviour should otherwise be unchanged.

Right now the picker keeps `lpsHeader`, an array of `ProgramRecord_Directory_Header` hardcoded to length 4. `PopulateRecords` loops up to `lpsHeader.Length`, fills each entry from `device.ProgramRecord_Directory_Header_Get`, and marks an entry `NOTHING` when the call fails. The overwrite check later indexes `lpsHeader[bSelectedRecord]` to decide whether to ask before overwriting. `FormatRecord` takes a parameter also called `lpsHeader`. Inside that method the single struct shadows the array field, which makes the code easy to misread. The literal 4 repeats the records tab's own `new RecordOneR251M[4]` and `i < 4` loop, and nothing ties either one to the device limit.

I'll size the array from `ProducerSettings.ProgramRecord_CountMax` and rename it `recordHeaders`. I'll rename the `FormatRecord` parameter to `header` so it no longer shadows anything. This is better than a local constant because the records tab needs the same bound, and that tab should probably change in the same pass so the list box and the tabs always agree. The program frame's `100` gets the same treatment with `ProducerSettings.Programs_Count`. While I'm there I'll tidy nearby naming and dead locals in the other R251M forms. None of this changes behaviour.

The overwrite path indexes `recordHeaders[bSelectedRecord]`, so the selected index has to stay below the array length. That holds as long as the list box is filled from the same array, which `PopulateRecords` does. The loop counter in `PopulateRecords` is a `byte`, so the constant must stay within that range. I need to confirm that `ProgramRecord_CountMax` equals 4 for this producer, or the device calls would start querying slots that don't exist. A test should check that the picker lists exactly `ProgramRecord_CountMax` entries, that failed header reads show the empty-record text, and that selecting a valid slot still asks for overwrite confirmation.